The MileZa vehicle connector still uses the old enum member names for swept path types and vehicle types. The managed Mitero wrapper now names them eHorizontalSweptPath, eVerticalSweptPath and eTractor. With the old names the connector no longer builds against the updated wrapper, so it cannot copy user-defined horizontal and vertical body outlines or handle truck tractor cabin length. It should compile against the new names with unchanged behaviour.

Today this class reads and writes the user-defined body outlines through userDefinedBody and setUserDefinedBody, keyed by ESweptPathType.eHorizontal and ESweptPathType.eVertical. It also decides the truck-tractor special case for CabinLength by comparing type() against EVehicleType.eTruckTractor. The managed layer's enums have been renamed, and these identifiers no longer resolve. The same move shows up elsewhere in the connector: CreateSweptPathAnalysis and initialize calls switch to eHorizontalSweptPath and eVerticalSweptPath, and the steering limit, axle position, library units and clash source members get new e-prefixed names too. So this is a consistent rename, not a change in meaning.

I map each old member directly to its renamed counterpart. Horizontal goes to eHorizontalSweptPath, vertical to eVerticalSweptPath, and eTruckTractor to eTractor. I could add local aliases or casts to integer values to keep the old spellings, but that would hide the mapping and break silently if the underlying values shift. Using the new names lets the compiler check it. The guard on non-null, non-empty lists before setting bodies stays as it is, as does the empty-outline check that picks generated versus user-defined style.

One thing still needs a look. I assume eTractor means the same vehicle kind as the old eTruckTractor and is not a broader category, since a comment elsewhere pairs eTractor with eTruckLarge. A test should round-trip a vehicle with distinct horizontal and vertical outlines and confirm each lands in the right slot. It should also confirm that a tractor with Length 6 and bodyCabinLength 2 gives CabinLength 4.